Across the map, end, advert and tool tests, every test that starts with the player at a certain level repeats the same three PlayerPrefs writes: "LevelOK", "player_now" and "player_cur", all set to that level. The repetition is noisy and easy to get wrong. If one key is left out or given a different number, the save is inconsistent and the test quietly sets up the wrong state. The setup should say in one readable step that the save has reached a level, and the assertions should stay exactly as they are.

Each test that needs an unlocked level with the plane on it now spells out the same three writes inline inside the setup lambda given to MapTests.ToMap. Those three keys, "LevelOK", "player_now" and "player_cur", always get the same value. That value means the save has reached this level: the level is unlocked and the plane stands on it. The meaning is implicit and copied into MapTests, EndTests, AdvertTests and ToolTests. If another key joins that notion later, every copy would have to be found and changed.

I'll add one internal static helper on MapTests, next to ButtonOf. It takes a level and performs the three writes. MapTests already acts as the shared place for map fixtures: other test classes call MapTests.ToMap and MapTests.ButtonOf. So a helper there is reachable without a new file. A doc comment on it states the meaning. I prefer a small helper to a richer builder or a ToMap overload that takes a level. Some tests set more state in the same lambda, such as a score key like "5" or a server.json file, so the helper must be easy to combine with other writes.

Every call site changes: the panel test at level 5 and the booster, continue, next-level, advert and tool tests at level 2. Where the three writes were the only statement, the lambda collapses to an expression body. Where there was extra setup, the helper call replaces just those three writes. This is a pure refactor: no assertions move. The existing tests passing unchanged is the check that the setup is equivalent. In particular, level 5's score key is still written after Reach(5).